The surfaces event provider finds its connection point with an interface ID typed in as a raw 16-byte table. Nobody can check that table against the event interface it is meant to name, and it can drift from the declared interface. The lookup should follow the declared events interface itself.

Right now Init builds tmp_guid from a 16-byte array that is passed to the Guid(byte[]) constructor. It then passes tmp_guid to FindConnectionPoint on m_ConnectionPointContainer. The comment already warns that this ID differs from the fonts one, so a provider wired to the wrong control finds no connection point. A byte table hides which interface it stands for, and a mistyped byte only shows up at runtime as a thrown HRESULT. Reading typeof(_DFlightSurfacesEvents).GUID ties the lookup to the declared interface, so its identity comes from one place. The same swap is going into the fonts, marker, colors, pens, proplist, editor, view3D and variables providers, each using its own _DFlight…Events type. I'll keep the behaviour on failure as it is: an exception leaves m_ConnectionPoint null and the next add retries Init.

I'm assuming _DFlightSurfacesEvents carries the same IID as the old bytes. That still needs a look at its Guid attribute. A test should advise a sink against a surfaces control and confirm the connection point is found. Ideally a second test checks that the surfaces and fonts IDs still differ.